The thumbnail handler no longer compiles against the newer Magick.NET, whose image sizes and geometry dimensions are unsigned. The AVIF, ARW and other image paths must build again and keep producing the same aspect-preserving, shrink-only thumbnails.

In both the AVIF reading path and the default-settings fallback, the code builds a `MagickGeometry` from `(int)maxSize` twice, then sets `FillArea = false` and `Greater = true` before calling `Resize`. With the updated library, the geometry takes unsigned dimensions. `maxSize` is probably already an unsigned value here, so the int cast only narrows it and then fails to convert back. I drop the cast and pass `maxSize` as it is, rather than casting twice. The ARW reader has the same pattern and needs the same fix. Elsewhere, `MagickReadSettings`, `Resize` and `image.Width`/`Height` now need explicit casts between int and uint where the surrounding code works in int.

The behaviour must not change. A 4000x3000 image at 256 should still become 256x192, and smaller images should not be enlarged. A test should pin down exactly those two cases. Casting `maxEdge` to uint assumes it is positive, and that still needs a check at its source.